In the drive check output parsing, the helper that decides which lines to skip is named as if it reported whether an error message was saved. It actually flags lines to drop. The misleading name makes the filtering loop hard to read, so it should be renamed to say what it does.

Right now the loop over `output` skips a line whenever `ErrorMessageSaved(line)` returns true, and otherwise adds `GetErrorMessage(line)` to `errorMessages`. The doc comment on the helper already says it returns true for lines to drop. It matches phrases such as "Aufgehobene Kommentare werden indiziert..." and the ", beim Prüfen der Datei-Datenbank errichtet habe" fragment. So the name says the opposite of its role: it classifies noise and saves nothing. I'm renaming it to `IsNoiseLine`, so the call site reads "if noise, continue." Flipping the return value to fit the old name would mean touching every condition in the body and inverting the caller, which is riskier for no gain.

The method is private, so this file is the only place to update. I still need to search it for other references besides the loop. Behaviour must stay identical, including the odd `IndexOf(...) > 0` check that misses the first phrase at position zero. That deserves its own look and is not part of this rename. A test should feed the known noise lines plus a real error line and check that only the real error line reaches `errorMessages`, as before.